When a visible block contains a repeat block, everything placed after the repeat inside that visible block is left unfilled. In the example, the field after the item list should show the client name again, but it does not. A repeat nested in a visible block should behave like any other content, and the fields after it should be filled as well.

The visible-block part walks its children with a foreach over Element.Elements(). That enumeration is live and follows sibling links. When a child is a repeat or group block, processing it removes that child element from the tree. Once it is detached, the enumerator has no next sibling to move to, so the walk ends early. Every paragraph after the repeat keeps its raw field. Snapshotting the children with ToList before the loop fixes this. It is a smaller fix than changing how repeat blocks detach themselves, and the rest of the loop does not need to change. I'll add a comment explaining why the snapshot is there, so nobody removes it as redundant.

The test wraps a repeat over Data.Itens between two Data.Cliente paragraphs, inside a visible block whose condition holds. The test then asserts the full line sequence in order, including the trailing "Maria".